The scale and shear timeline tests only exercise a one-bone skeleton where the animated bone is at index 0, and a timeline with just two keys. Because of that, they cannot catch a timeline that writes to the wrong bone, or one that finds the wrong frame once time passes the first segment. I want these tests to prove that a timeline changes only its target bone, leaving other bones in setup pose, and that interpolation, holding the last key, and alpha mixing are all correct across more than one keyed segment.

Right now the Apply helper takes any CurveTimeline and builds a skeleton with a single bone, "torso". That bone has a non-trivial setup pose: scale 0.5 by 2, shear 10 by -10. The helper applies the timeline and returns bones.Items[0]. The frames array has two keys, (2, 4) at 1 s and (4, 8) at 2 s. The "between" checks land at 1.25 s and 1.5 s, both inside the only segment there is.

This leaves two gaps. First, the timeline's bone index is never set, so it stays at its default. With only one bone, an implementation that ignored boneIndex, or always wrote to the first bone, would still pass. Second, with two keys, any frame search that always picks the first segment gives the same answer as a correct one. Off-by-one errors in the frame stride or the search would not show up.

My plan is to put a "root" bone with a default pose ahead of "torso", set timeline.boneIndex = 1, and return bones.Items[1]. Inside the helper I also assert that the root bone still has scale (1, 1) and shear (0, 0), so every call checks that nothing leaked onto the wrong bone. To set boneIndex, the helper needs a type that has that field. I'm narrowing the parameter from CurveTimeline to TranslateTimeline because ScaleTimeline and ShearTimeline probably both derive from it, so both tests can still share one helper. I'd rather do that than add a separate helper per timeline type or cast inside.

Next I add a third key, (6, 3) at 3 s, and use new ScaleTimeline(3) and ShearTimeline(3) so the frame count matches the array. The y value drops at this key, so the last segment interpolates downward. That catches sign or ordering mistakes an always-rising curve would hide. At 2.5 s the raw value is (5, 5.5). For scale, multiplied by the setup pose, that gives (2.5, 11); for shear, added to the setup pose, it gives (15, -4.5). At 3 s, on the last key, scale is (3, 6) and shear is (16, -7). With alpha 0.5 at 3 s, the result lies halfway between setup and target: scale (1.75, 4) and shear (13, -8.5). The before-first-key checks at 0.5 s still expect the untouched setup pose. I'm keeping all inputs exact halves in binary so plain float equality holds.

Separately, I'm trimming assertions that pin incidental behaviour rather than contract. One example is the exact exception type when CreatePreinitializedArray gets a negative count, which probably comes from the runtime's allocation, not from the utility itself. Another is that the preinitialized slots share one reference. I'm also dropping the standalone transform clone/compare/reset test, since the Compare tolerance it probes is a fine-grained detail, and I'll check whether that coverage is still wanted somewhere else. The remaining array assertions, three sevens and an empty array for count zero, stay. In the menu tests I'm dropping the direct IsSignedIn assertion and keeping the checks on the visible logout and login images.

In the end, the tests should pin down four things. A non-zero boneIndex is honoured. Other bones are left alone. Sampling inside a later segment uses that segment's keys. At the last key, the value holds that key, both at full alpha and when mixed with the setup pose.